In the loop editor, tapping a preplaced chip repeatedly in octave- or step-modifier mode works on note chips. It breaks on other chip kinds, such as the chip reached with two taps in preplaced-chip mode (an S chip). Their prefabs have no modifier markers wired up, so the modifier cycle can fail there and log an exception. Modifier taps should cycle cleanly on every chip kind with nothing logged, and the editor tests should cover this.

Today the loop editor scene assigns `Chip.modifiers = ModifierMarkers(prefab)` only for the five note-chip preplaced prefabs (sixteenth through whole), plus the goal note prefab. The other preplaced prefabs on `ChipSpawner` are stimulus, relay, excitatory, inhibitory, glial scar, and horizontal and vertical receptor. None of them get markers. A modifier tap on one of those chips probably reaches a null `modifiers` and throws while it updates its markers. The value may still cycle, so the existing test can pass while the console shows an exception. I'll add those seven prefabs to the same loop in `BuildLoopEditorScene`. That reuses `ModifierMarkers` and avoids special-casing the tap handler to skip missing markers, which would silently hide the markers on those chips. I'll also update the comment there to say every chip kind gets markers.

In the tests, `ModifiersShapesAndThresholdsCycle` gets an optional `chipTaps` parameter that defaults to 1, so the existing rows keep placing the chip their test comment calls an E chip. Two new rows tap twice in preplaced-chip mode to get the S chip, for both octave and step modifiers. They expect the same cycles, "1 -1 -5 0" and "1 -1 0 1". The four cycling taps run inside `TestGame.ConsoleOf`, and the test asserts that the captured log contains no "Exception". That pins down both the visible cycle and the absence of a hidden error, which the value check alone would miss.